The completion handler for the order-download background worker is named BackDownOrderunWorkerCompleted. It is missing the "R" of "Run", so it does not match the worker's RunWorkerCompleted event or the naming of BackDownOrderDoWork. Please fix the name so the code reads correctly and is easier to search. Behavior must not change.

The method that handles backOrder's RunWorkerCompleted event is currently named BackDownOrderunWorkerCompleted. Beside BackDownOrderDoWork, the intended pattern is clearly BackDownOrder plus the event name, and the typo gets in the way of anyone searching for "RunWorkerCompleted". The handler body and its signature are fine. Only the identifier is wrong.

I'll rename the method to BackDownOrderRunWorkerCompleted and update the one place that wires it up. That is the RunWorkerCompletedEventHandler attached in the setup code that also attaches the DoWork handler and sets WorkerSupportsCancellation. Nothing else in this file refers to the old name. The method is private, so outside callers are unlikely, but I should still check the rest of the project, including any designer-generated wiring, for the old name. There is no behavioral change to test. A successful build is enough, plus a quick check that the order download still runs its completion logic.